The online sync timer can fire again while the previous sync program is still running, because the timer keeps resetting itself and a long sync blocks the tick that started it. The next tick then kills every running Sc_OnlineSync process, including the one that is still working, and starts a fresh one. Long syncs are cut short and may never finish. A tick that arrives during a run should leave that run alone, so each sync finishes. Process and service-controller handles should also be released when they are no longer needed.

Right now `_timer_Elapsed` runs on a thread-pool thread with AutoReset left on. It logs the call, kills every process named "Sc_OnlineSync" as a crashed leftover, starts the sync exe with "Y" and the DSN, and blocks in `WaitForExit`. Only after that does it check `HasExited`, log any error, and call `SetNewTimerMinutes` when `defaultTimerSet` is set. Nothing stops a second Elapsed from arriving while the first is still in `WaitForExit`.

That overlap is the bug. The second tick runs the "kill crashed processes" loop, and the process it finds is not a crashed one. It is the live sync that the first tick is still waiting on. The run gets killed and a new one starts, and if a sync always takes longer than the interval it never completes. The kill loop is fine for real leftovers. The real need is that only one tick at a time gets to run it.

I want a tick that finds another tick still running to return at once and do nothing. An `Interlocked.Exchange` on a static int flag does this cheaply. I reset the flag in a `finally` around the whole body, so an exception from logging or from `SetNewTimerMinutes` cannot leave it stuck at 1 and silence the timer for good. I considered two other options. Turning AutoReset off and restarting the timer by hand would touch the interval logic in `SetNewTimerMinutes`, which probably needs a closer look before I change how the timer restarts. A plain `lock` would make later ticks wait and then run their syncs back to back, and it would pile up blocked pool threads. Skipping the tick is what I actually want.

Some edge cases. A skipped tick writes no debug line and does not call `SetNewTimerMinutes`, but the running tick still reaches that call, so the interval change still happens once. If `Start` throws, `errormessage` is set and `HasExited` is never read, which is the same as before. The kill loop still runs at the start of every tick that is not skipped. That is now the right moment, because no sync started by this service can still be alive then. The reset in `finally` is a plain write, not an interlocked one. The flag only has to be seen as 0 by some later tick, so that is fine.

While I'm here I'll fix the handle cleanup. Each `Process` returned by `GetProcessesByName` gets disposed after it is killed, and `proc` gets disposed after the `HasExited` check. The installer's `ServiceController` is never disposed after `sc.Start()`, so I'll dispose it as well.

The test should seed a 5-minute frequency and make the fake sync program record its arguments and stay alive for a few seconds. The test harness probably controls this through environment variables. The test starts one tick on its own thread and waits until that first run has recorded its call. Then it fires a second tick, joins the first, and asserts that the calls file holds exactly one "Y StaffCom" line. It should also assert that the interval ends up at 300000. That pins down two things: the overlapping tick neither killed nor restarted the sync, and the reschedule still happened once.